The hearing scheduling tests only check that a scheduled hearing has attendees and that a bulk update can change the location. Two behaviours remain unchecked. Looking up an attendee in a hearing's attendee list should match only when both name and title agree. A bulk update should also be able to move the date and time of the selected hearings without touching the others. Both need test coverage.

The scheduling test books two hearings for the same application and type. It asserts that PlanHearingAttendee.HasAttendees is true for the first, that UpdateMutlipleHearingsWithDetails with "Location" changes only the listed hearing, and that DeleteMultipleHearings clears them all. Nothing looks inside the stored attendee collection, and the bulk update is only exercised for a text field. I'll extend this same test rather than write a new one, because the setup already gives me two hearings, one of which must stay unchanged.

For attendees, I cast the stored hearing's HearingAttendees to PlanHearingAttendeeCollection and build a probe attendee. A "Chair" with title "Mayor" should be found. That is probably the attendee scheduling creates, which I still need to confirm. The same name with title "Clerk" must not be found, which pins down that the title is part of the match and not just the name.

For the date, I move the first hearing to Monday plus two days at 10:00 by passing the field name "DateTime" with the value as moved.ToString(). The value has no seconds or fractions, so converting it to text and back should give an exact match on ScheduleDateTime. The second hearing must still be at Monday, which assumes Schedule books hearings at Monday; I should check that. The keys list is passed by ref and may be altered, so I rebuild it before the second call.